Moving objects pick their replay visibility using mode names that hide what they mean. "NONE" reads like "unset" rather than "invisible", and "BLUE_40" names a particular look rather than the regular state. The replay visibility code should say plainly whether an object is hidden or shown normally, and behave exactly as it does today.

Today the update in MovingObject does two things. When ghostIdx is -1, it sets VisibilityMode.NONE if game.isReplay is true and HasReplayGhostObject() returns true, and VisibilityMode.BLUE_40 otherwise. For a ghost copy, it sets BLUE_40 only when game.IsReplayGhost(ghostIdx) is true, and NONE otherwise. The comments call NONE "hide", but elsewhere in the project NONE is the "no value" zero member of enums such as InputType, UnlockType, AwardedMedals and CollisionFlags. So reading NONE here as "invisible" is misleading.

I am renaming the visibility values to HIDDEN and NORMAL. Keeping the names and adding more comments would leave the same trap in every other caller. Both conditions and both branches stay exactly as they are; only the names change. The VisibilityMode definition, and probably other uses of SetVisibilityMode, need updating too, so I still have to check every reference. A test should confirm the same mapping holds: a non-ghost object is hidden only during a replay that has its own replay ghost, and a ghost copy is shown only when its index is the replayed ghost.